The random position search in CTerrain gives up on a valid spot. If the sample found on the final allowed attempt is buildable land, it is still thrown away with a "Found no free position" warning and an invalid result. Placement should succeed whenever a valid position was actually found. The loop's hard-coded attempt count should also stay consistent with the retry count that the warning reports.

Right now the do-while sampling loop runs until the position is inside the buildable area and on land, or until numTries reaches a literal 100. Afterwards, failure is decided by numTries >= _numRetries. That check mixes up two things. If the last try lands on a good cell, numTries has already hit the limit, so the method logs the warning and returns SGridPos.Invalid even though samplingPos is usable. The existing comment even describes this as intended. On top of that, the loop cap and the failure check use different limits, 100 and _numRetries, so they can disagree.

I'll bound the loop by _numRetries. Then the failure decision should ask the real question: is the final samplingPos buildable land? That means reusing the same IsInBuildableArea/IsLand condition instead of counting tries. A test should force success exactly on the last permitted attempt and expect a valid position. It should also check that all-invalid samples still return Invalid after _numRetries attempts.